Between consecutive runs in the test host, the FD singleton keeps its "already created" state, so a later run can see it as existing when it does not. Each run should start from a clean FD, like the other managers that are already reset.

HostRun resets static state between runs by walking a list of (type, field name) pairs and nulling each non-public static field through reflection. It covers AllowedDevices, SaleWindowManager, SalesHandler, the vault classes, HighRollerManager, DailyGoalsManager and CurrencyMode. It also clears ChallengeManager.created and the credit bet sessions. FD is not in that list. FD is being changed so that its first instance sets a static `created` flag before it calls DontDestroyOnLoad. Without a reset, that flag would carry over into the next run, and the singleton logic would probably treat a new instance as a duplicate.

The fix is one more (typeof(FD), "created") entry in the existing list, rather than a separate direct assignment. It follows the reflection pattern the loop already uses. The field has to be non-public and static, or GetField returns null and the loop throws. SetValue(null, null) on a bool field should leave it false, but I still need to confirm that, along with the field's exact type. A test should run the host twice and check that FD builds and persists its first instance again on the second run.